Loading saved graph assignments breaks when a saved name with a nonzero graph number no longer exists in the grid. Such entries should simply be skipped. Also, re-entering a row's own current graph number is wrongly rejected as a duplicate. It should only be refused when a different row already uses that number.

When restoring settings, the loop over cStrNames0 and cStrValues0 calls FindNameFromGrid for every entry whose value is not "0". It then writes straight into axMSFlexGrid1 at that index and into m_iGraphNo[iGridIndex-1]. When the name is not found, FindNameFromGrid probably returns 0. Row 0 is likely the header, so the value gets written into the header row, and m_iGraphNo[-1] is out of range. I'll check against 0 and skip the entry, since a missing name just means the variable list changed. Guarding this at the call site keeps FindNameFromGrid's contract as it is for other callers, which I should still look over.

In the edit validation, the duplicate check scans every m_iGraphNo entry across m_lstVarInf.Count. That includes the edited row's own slot at iRow-1, so confirming a row's existing number sets bNg. I'll exclude i == iRow-1 from the scan. Tests should cover two cases. A saved name that is missing from the grid is ignored without error. Re-entering a row's own number is accepted, while a number another row uses is still rejected.